Collision handling only knows about the players and pursuit guys, so patrol guys and bullets are never seen by the collider. Separately, reaching a checkpoint can crash when the score object or the checkpoint-cleared animation is absent, for example in modes without scoring. Collisions should cover all these actors, and checkpoints should never crash.

When the level is set up, the controller hands _collider its players and pursuit guys and then resets the camera. It never hands over _patrolGuys or _bullets, so the collider probably has nothing to test them against, and those interactions never fire. I'll assign both lists at the same point, next to the existing assignments. The collider needs patrolGuys and bullets properties for this to compile, and I should check that it actually iterates over them and copes with empty lists.

In the checkpoint code, _score.notifyCheckpointReached is called without a check, even though the cleared-effect code already treats _score as possibly null when it computes lastTimeBonusAdded. I'll guard that call the same way. I'll also guard _checkPointClearedAnimation.startWithScore, since that animation probably isn't created in every mode. Skipping the calls when the objects are missing is better than creating placeholder objects. Tests should confirm that a checkpoint is reached without error when score or animation is missing, and that patrol-guy and bullet collisions now trigger.